Progress-bar fill calculations across the UI, such as mission progress, experience bars, card collection and the bomb timer loading fill, cast both operands to float before dividing. The casts are redundant noise. The fill expressions should be simplified without changing any displayed value.

In ElementMission, the fill is computed as (float)progress / (float)quantity, and the same pattern is used for inbound.progressQuantity over inbound.quantity. The reward screens, the lobby exp bar and the item loading fill follow the same pattern. In C#, casting one operand is enough: the other integer is promoted to float, so float division happens either way. Dropping the cast on the numerator while keeping it on the denominator keeps float division and produces the same result. Keeping the denominator cast matters most, because removing both casts would silently turn these into integer divisions that yield 0 until completion.

Behaviour must not change. The progress < quantity guards still decide between a partial fill and a full fill. Zero-denominator cases stay exactly as they are: any guard still applies, and an unguarded zero still gives an infinite or NaN fill. A test should pin down, for example, that 1 of 4 gives 0.25 rather than 0. The other unshown call sites that use the double-cast pattern still need a look for consistency.